Several local variables in UpDownManager have names that hide what they hold, which makes the file hard to read and review. A loop over tableau piles calls each one a "card". The best-undo count read from prefs is called a move count. A randomly picked foundation index is called "re". A column distance is "cColumn", a booster pile is "boo", and a running counter is "iii". Please give these variables names that say what they hold. Game behaviour, save format, scoring and the share text must stay exactly as they are.

This is only a readability pass. The names I want to fix are all local variables inside single methods, so renaming them cannot change behaviour as long as each new name does not clash with another name in the same scope. The loop that hides the bases iterates `tableau` as `HandManager tableauCard`, but each element is a pile, not a card. I'll call it `tableauPile`. The foundation loop just above it already uses a per-pile name, so the two will read the same way.

In the screenshot caption code, `numOfMoves` is read from `"bestUndos_" + saveCode`. A negative stored value is flipped and shown as "only using N undos!". Otherwise the text says "without undos N times!". The value is an undo count either way, so `numOfUndos` fits. The prefs key, the default of -99999999, the `< 0` test and the caption strings all stay as they are, so the shared text is byte-for-byte the same.

In the game-complete animation, `re` holds a random foundation index that is redrawn while that foundation's `cards` is empty. I'll call it `randomFoundation`. It shows up many times in the three lines that set `orderInHand`, call `updateArtLayers(1000)` and start `doGameCompleteAnimation`. I have to change every use there, and the outer `index` counter stays untouched. In the two tap-to-move search blocks, `cColumn` is `Mathf.Abs(i - sourceColumn)`, the distance from the source column. `columnDistance` says that, and reads well next to `closestColumn`. Each block declares it once and uses it in the `<`, `==` and `bestMoveType == 0` branches. I must rename all of these in both blocks so none of the three comparisons gets missed. A stale name would not compile, so a miss will be caught at build time.

In the save routine, `boo` becomes `booster`. I need to check that no field or other local called `booster` is in scope there. `iii` is the counter that leaves out the trailing comma after the last reinforcement card and the last undo entry. It is reset to 0 between the two loops. I'll call it `index`, but first I have to confirm that this method has no other `index` local or parameter. C# would reject a shadowing local, so the compiler will flag a clash. The comparisons against `reinforcements.cards.Count - 1` and `undoHistory.Count - 1` keep their exact form, so the comma layout that the loader relies on does not change.

I'm not touching other odd names, such as the single-letter undo iterator `u`, because they are plain enough. I'm also not restructuring the repeated `foundations[...].cards[...Count - 1]` expression into a local, even though that would read better. It would go beyond a rename, and the goal here is a change that is obviously behaviour-neutral. No other file should need edits, because every identifier involved is a method-local.

There is no new behaviour to test. What matters is that the project still compiles and the existing behaviour holds. A save made before the rename should load the same afterwards, and a freshly written save string should be identical for the same game state. The screenshot caption for both a negative and a non-negative stored undo value should come out with the same wording. The tap-to-move choice should still prefer the closer column and break ties on move type. In the usual example, an 8♥ one column away beats an 8♠ two columns away.